Clicking or typing into a cell of a text-edit grid column does nothing today. No editor appears, so the cell cannot be edited in place. The cell should open for editing with its current text, or with whatever the user began typing. It should also respect read-only and honour whether the cell is visible. Without this, grids using this column are effectively display-only.

Right now DataGridTextEditColumn's Edit override has an empty body, apart from a placeholder comment. The column never shows an editor, and it never records the cell's starting value. Nothing appears to create txtBox either, so I need a constructor. It will build a single-line, borderless TextEdit that starts hidden, and it will set the xMargin and yMargin used to inset the box inside the cell. The other column styles (numeric, combo) take the same approach: they reposition one reusable control over the cell rather than create one per edit.

In Edit I read the cell value through DisplayText and wrap it in a TextCellStyle as oldValue, so Commit and Abort probably have something to compare against or restore. I size the box from Bounds less the margins. I use InstantText when the user started typing, and fall back to the cell text otherwise. ReadOnly passes through. I bring the box to the front and focus it only when CellIsVisible, since focusing a hidden control is pointless. Then I set Inverted. A test should check the text for both the InstantText and null cases, plus the read-only and hidden-cell behaviour.